VistaDbHelper.DatasetUpdate does not work as it stands. The select, insert, update and delete commands it builds are never tied to a database connection. Whether Prepare and the data adapter's Update can run depends on the provider filling that gap, and this provider does not reliably do so. As a result, saving changes from a DataSet back to a table can fail. The method needs to push DataSet changes to the database for any table, and it must not leave connections open, whether the update succeeds or throws.

DatasetUpdate builds a VistaDBDataAdapter and four VistaDBCommand objects, one each for select, insert, update and delete. It sets only CommandType and CommandText on them and calls Prepare on each. The existing comment says this only works if the provider accepts Prepare with no connection and if Update can then run with those commands. That is the root of the problem. None of the commands has a Connection, so Prepare and the later da.Update rely on behaviour we cannot count on.

My fix is to get one connection with GetConnection at the top of the method. I create it before the try block, so the catch can still see it, and open it as the first thing inside the try. All four commands get that same connection before their Prepare call. I could have given each command its own connection, but sharing one keeps the adapter's work on a single session and means only one object to clean up. The connection is closed and disposed after the adapter is disposed on the success path, and closed and disposed in the catch before the error message is built. That way a failed update does not leak it. A finally block would remove the duplication, but closing in both branches fits the way the method is already written. I should check that GetConnection returns a fresh, unopened connection each time, because calling Open on an already open one would throw. If Open itself fails, the catch still calls Close and Dispose on a connection that never opened, which should be harmless. The comment on the select command needs rewording to describe the shared connection.

A test should update a DataSet holding inserted, modified and deleted rows and confirm that the table reflects all three. It should also check that the connection ends up closed after both a successful update and a failing one.